The online-match tests do not check the game the way a player sees it. They still call Launch() right after Subscriber(). They work out the expected match title with the game's own Persian text converter, so a bug in that converter would go unnoticed. They set state directly through PlayerPrefs and call a Manager_Score handler by hand. One test checks two unrelated rules at once. I want these tests to use only player actions and real server events, to compare against fixed expected text, and to check each rule on its own, so that a failure points to a real player-facing bug.

The match tests today set up a subscriber and then call Launch() again. They read the title expectation from System.Collections.Fa.faConvert, refresh the match with "click Manager_Score GetUSer 1", and fake a lapsed subscription by writing "False" into FentazaGame and 60 into CountCoin through PlayerPrefs. Each of these shortcuts either repeats work the helper probably already does, or skips the path a player would take. The other test classes are moving the same way: Subscriber(30, 8) replaces Returning, SetInt and Launch there. So the extra Launch() calls here should go. It still needs a look whether Subscriber launches on its own everywhere these tests rely on it.

The title check is the worst of these. The expected string is built with the same converter the game uses to shape "پازل N آنلاین", so the assertion can only fail if the two calls disagree, and they never will. I will write out the presentation-form code points as the fixed expectation instead: the last word with its lam-alef ligature, then the level number, then the first word. A short comment will explain that order, because the string reads backwards. I could have kept faConvert and added a separate converter test, but a literal at the point of use is clearer and checks exactly what the player sees.

For the refresh after Server.EndMatch, calling GetUSer with an argument reaches into the handler. I will drag GroupScroll by 2500 instead, which is the gesture a player makes to pull new data. Then the StateGroup and lock-sprite assertions depend on the real refresh path. Likewise, a lapsed subscription should come from Server.EndSubscription(phone), and the test should assert that the game itself sets FentazaGame to "False" after OpenMatch. Today the test writes that value itself.

The combined join test checks too much. I will split it in two. The first uses 40 coins and checks that NeedScore shows "۵۰" and PanelBuy stays hidden. Then it goes back through Btn_Group, drags GroupScroll by -500 and runs a second, and checks that PanelNeed is closed. The second test starts with Subscriber(60), so it no longer needs a PlayerPrefs write to CountCoin. It turns the network off, checks that NoWifi appears on BuyCoin, turns the network back on, returns home, ends the subscription, and opens the match again. Keeping OpenMatch before "net off" matters. Otherwise the match panel might never load.

I will also drop the check that every GroupPic value lies in 1 to 25. A player never sees those raw values, and the later check that PicStart equals pics[level - 1] already ties them to what the game scene loads. In its place I will check something a player does see: the win screen's WinTime text must equal the stored ScoreGroup time as two-digit minutes, a colon, and two-digit seconds. It is built from time / 60 and time % 60, each formatted "00". The existing time > 0 check stays in front of it.

After these changes the tests should cover the fixed Persian title for each level, the WinTime format, the group state after the match ends and the player drags to refresh, the 50-coin notice and its closing, the no-connection message, and the game noticing a lapsed subscription from the server. I will not check how that detection works inside the game.